When the app is interrupted, for example by a phone call or by switching apps, and then comes back, the game always resumes. That happens even if the player had paused it beforehand. A game the player paused should stay paused after the interruption, so play doesn't restart unexpectedly.

Right now OnApplicationPause calls PausarJuego when pauseStatus is true and calls ReanudarJuego unconditionally when it is false. The handler has no memory of the game's state before the interruption, so a player-initiated pause gets overridden on return. I need to capture that state at the moment the interruption begins. Time.timeScale being 0 is probably the signal that PausarJuego and the in-game pause set, but I still need to check that. I'll store that state in a private bool, _pausadoAntesDeInterrupcion, and only resume if it was false.

Reading timeScale has to happen before PausarJuego runs, or it will always read 0. A possible issue is a slow-motion or other non-zero timeScale, which would count as "not paused", and that is fine. Another is a second pause event arriving without a matching unpause, which would overwrite the flag with true. A test should check both paths: pause, interrupt, return and stay paused; then play, interrupt, return and resume.